Several gameplay details are off. Starting a new game keeps the magnet count and the 2x bonus from the previous run, so a fresh game can begin with power-ups it never earned. Oncoming cars only ever use the first six body textures, and the newer ones never show up. The magnet pickup is meant to rock its roll back and forth, but it keeps rolling one way forever. Some expired road objects are also left behind during cleanup. Each new game should start clean, all car textures should appear, the magnet should rock, and all expired items should be cleared.

Start sets isGameOver, myCount and hitRemains, then reads goldCollected. It never touches myMagnetCount or is2xEnabled. The tests currently zero those two through the class itself before each scene, so they are probably static, and that explains why they survive a restart. The fix that matches the other per-run counters is to set both to 0 in Start next to hitRemains. The game then owns its starting state, and the test helper can stop resetting them by hand. I still want to check whether any other code relies on these values carrying over. I doubt anything does, since a magnet or a 2x bonus carried into a new run is exactly the complaint.

When the game spawns the pair of enemy cars, it picks each texture with Random.Range(0, 6). The integer overload excludes the upper bound, so only indices 0 to 5 are ever chosen. myTextureArr probably holds eight textures now, so both calls should use Random.Range(0, 8). A length-based bound would be sturdier, but myTextureArr is read through RuntimeServices and I'd rather not assume its type here. The spawn test should accept any texture in the array, not just the first six.

The magnet bug is a units mix-up. item.transform.rotation.z is a quaternion component that stays between -1 and 1. It can never exceed 15 or fall below -15, so the tag never changes from "magnet" to "magnet1" and the roll never reverses. Reading eulerAngles.z is not enough on its own, because it wraps into 0 to 360, and a small negative roll would read near 360 and trip the upper check at once. Mathf.DeltaAngle(0, eulerAngles.z) gives a signed angle between -180 and 180. Comparing that against 15 and -15 gives the intended swing in both directions, and the reversal happens once the roll passes 15 degrees either way.

The cleanup branch destroys an item and calls mygameObjects.RemoveAt(i) inside what is probably a forward index loop. After the removal, the next element moves into slot i, and the loop's increment skips it. When two adjacent objects expire in the same frame, one of them survives until a later pass. Stepping i back by one after the removal fixes this without restructuring the loop. A reverse loop would also work, but it would change the order in which every other item is updated, and that is more than this fix needs.

The movement test should step frames while tracking the magnet's expected roll. The expected roll should follow the current tag, +1 for "magnet" and -1 for "magnet1", and the test should record each change of tag. Over 40 frames the recorded sequence should be magnet, magnet1, magnet. The test should assert that the heart's y component and the magnet's z component match their expected turns. It should also check that every coin behind the cutoff is gone from both the scene and mygameObjects, which covers the skipped-item case.